The dialog code that clips a scroll pane to a mask no longer resolves its reference to the engine's masking types cleanly. The project should build again, and the scroll pane should still be clipped by its mask exactly as before, including after the mask layer is changed.

This class calls scrollPane.SetMaskedBy(mask, DrawableProperties.Masked.MaskType.Mask) in two places. One is during setup, right after the pane and scroll bar are added as children. The other is in the method that assigns a new maskLayer, where the pane is re-attached so it picks up the new layer. The short name DrawableProperties relies on namespace imports to find UnityGameEngine.Display.DrawableProperties. Probably something else in scope now uses the same name, so the reference is ambiguous or points at the wrong type. Similar short names elsewhere, such as UserData, seem to have the same trouble.

I could add a using alias, but other dialogs are dropping aliases like that, not adding them. So I am writing the fully qualified UnityGameEngine.Display.DrawableProperties at both call sites, and at the matching calls in the other dialogs. Both sites here need the fix, or the re-attach path stays broken. Runtime behaviour should not change. The check is that the project compiles and the pane is still clipped after the mask layer changes.